Now that PurgePolicies has the LastUse, ReleasedDisposed and InvokedDeactivate members, the view model factory should use them. Today every registration falls back to Custom, so the intended purge behaviour is lost. Summary views (project header, user settings, backup info) should purge on last use or release/dispose. Detail views (definition element, user, access point, resource package, service object) should purge on release/dispose or deactivation. The login-time switch of the service and data factories to resource-token connectors should also be withdrawn, so both factories always use the master connector. The token renewer is still started at login.

Right now the view model factory registers each model type with FactoryCacheBase.PurgePolicies.Custom. A comment explains why: the policies once named there (LastUse, ReleasedDisposed, InvokedDeactivate) had no members of their own in PurgePolicies. So every view model stays cached until ViewModelFactory's dispose action removes it. The enum is gaining those three members after DoNotCache, so the reason for the workaround is gone, and I can state each type's real policy again and drop the explanatory comment.

I'll split the types into two groups. ProjectHeader, CustomSettings and the BackupInfoFile registration get LastUse Or ReleasedDisposed. BackupInfoFile keeps its constant key, so all its instances share one cache entry. ProjectDefinition, FrameworkUser, ProjectAccessPoint, ProjectResources and ServiceModel.ServiceObject get ReleasedDisposed Or InvokedDeactivate. The key functions stay as they are: ObjectID for most types and CurrentID.DocumentID for service objects. The values are combined with Or, and the new members are declared without explicit values, so I still need to check how PurgePolicies is declared and how the cache base reads these combinations. Sequential values Or-ed together could overlap with other members. If the enum is not a real flags enum, the combination needs a closer look before I rely on it.

The second part concerns the connectors. WPFServiceLocator holds two shared fields, _DataConnector and _ServiceConnector. UseResourceTokens fills them at login from the TokenRenewer's RenewDataToken and RenewServiceToken. NewTokenConnector builds each one, sets CosmosDBFactoryBase.ConnectionSetting and copies the proxy handler, repeating what MasterConnector already does. The service factory and the data factory then pick the token connector if it is set and otherwise MasterConnector. This means their connector depends on whether a factory is built before or after login. The goal here is to go back to one connector path: both factories take WPFServiceLocator.MasterConnector, and the two fields, UseResourceTokens and NewTokenConnector go away. I'm removing them rather than keeping them unused, so nothing can switch the connector back partway through a session.

The login handler in the main view model base has to change with this. It currently keeps the renewer in a local variable, initializes it, and passes it to WPFServiceLocator.UseResourceTokens. It goes back to a single call: GetService(Of TokenRenewer).Initialize with the user's ObjectID, the key chain, the login token and the project's data collection name. That way the renewer still starts at login, even though the factories no longer take their connector from it. I should search the project for any other caller of UseResourceTokens or reader of the two fields. There are probably none, but a stray reference would break the build.

Some edge cases. Code that reads CosmosDBFactoryBase.ConnectionSetting and expects NewTokenConnector to have set it at login now depends only on how MasterConnector sets it up, so that is worth a look. The proxy handler is still applied through MasterConnector, just as before for callers who never logged in. The data factory's constructor keeps its ModelProvider, DatabaseName and the rest of its setup unchanged.

For tests, I want to pin down three things. First, each registered view model type carries the expected policy combination and key. Second, the service and data factories report MasterConnector as their connector both before and after a simulated login. Third, the login path still calls TokenRenewer.Initialize with the user's ObjectID, key chain, login token and data collection name. A cache test should also check that a detail view model is dropped on deactivation and a summary one on last use. That would confirm the cache actually honours the new members instead of treating them like Custom.